The laboratory main form reads its workstation configuration (department, room, workstation name) as if it were the subclinical module. A lab workstation configured for the laboratory module therefore shows up as unconfigured, or picks up settings meant for another module. The lab program should read its own laboratory configuration. The form's logo picture box also still carries an old brand name and should match the current one.

Right now loadCauHinhMay builds a LibraryApp.CauHinhMay with FrmCauHinhMay.HopitalModule.Subclinical. It then copies Module, Madv, Maphong and Tenmay into the static Utilities.Classes.ClsCauHinhMay fields. CauHinhMay looks up current.cauhinhmay by the machine name and by the module name, compared case-insensitively. So the lab form gets the Subclinical row, or Madv, Maphong and Tenmay as "" if that row doesn't exist. The enum already has a Laboratory member. The roster picker FrmDSBacSi refuses to go on when Madv, Maphong or Tenmay is empty, and it is described as working from this workstation's module roster (lichtruc_laboratory). With the wrong module, a correctly configured lab station gets the "Chưa cấu hình máy" warning, or ends up using another module's room.

The fix is to pass HopitalModule.Laboratory and update the doc comment to match. I'm not adding a fallback to the Subclinical row. That would quietly mix up rooms across modules, and an empty result is clearer. Existing lab workstations that were only ever saved under Subclinical will need a new Laboratory row. The configuration dialog for this form should probably open with Laboratory too, which still needs checking. I'm also renaming the field pbDHGPHARMA to pbCYVOVO, and every reference to it in the designer code has to follow. A test should confirm that a machine that only has a Laboratory row ends up with non-empty ClsCauHinhMay values and Module equal to "Laboratory".